We are adding tests for the banker card games (Shan, Samgong, Pokdeng). To do that, they have to feed the client the table pushes and user variables that the game server sends. Each of these payloads is a nested SFSObject with typed fields: ints, longs, bools, strings, sub-objects, arrays of numbers, and card lists of the form [{value}]. Building them by hand takes many lines per message and repeats across every test class. The test harness should let a test state such a payload briefly and with the right wire types, so the game tests stay readable.

The shared test harness can log in another account and run the engine until a condition holds. It has no way to build the data the server sends. The new Shan, Samgong and Pokdeng test classes each need changeState pushes, seat info with quick-bet sizes, end-of-hand records, and card arrays. Each class could carry its own SFSObject construction code, but that would repeat the same Put calls three times and make it easy to put a value in under the wrong type. Type matters here because the client reads, say, moneyIngame as a long and gameState as an int.

I'll add one variadic builder, Obj, to the harness, taking alternating keys and values and switching on the runtime type of each value. Because a C# int literal stays an int, a long must be written with L, and each maps to PutInt or PutLong. Numeric arrays are not stored as raw Put arrays. int[] and long[] become SFSArrays through the Ints and Longs helpers, and SFSObject[] becomes an SFSArray of objects. An ISFSObject or ISFSArray passes straight through, so nested payloads compose. The tests also pass Ints(...) directly to SetUserVariable for the cards variable.

Cards gets its own helper, because the banker games carry cards as an array of {value} objects, and EndRecord in the Samgong tests takes that shape. There are a few edge cases. An odd trailing key is skipped, because the loop runs while i + 1 < Length. A value of a type not in the switch (a float, a null, a short) is silently dropped, so the tests must use the listed types. The order of the switch cases matters only if a value matches both the interface and a concrete case. SFSObject[] is an array type, not an ISFSObject, so it does not. The test classes that exercise the helpers should pin the round trip down: they check that pushed money and bet sizes show on the table, which only works if the types come out right.